Saving a date setting for a user silently does nothing if that user has no stored row for that setting name yet. The value is simply lost, with no error. UpdateDate should create the setting when it is missing, so first-time saves are kept.

Right now UpdateDate runs a bare UPDATE on SetupNet keyed by UserId and Name. Its own summary admits this: when no row matches, zero rows are affected and nothing is reported. Callers probably assume the value was saved, so any setting that was never created before just vanishes. I want upsert behaviour. The simplest fix keeps the one command and its existing parameters: run the UPDATE, and if @@ROWCOUNT is 0, INSERT UserId, Name and DateValue. That avoids a second round trip or a separate existence query, and it reuses @UserId, @Name and @DateValue as they are. The summary comment needs rewriting to match.

Edge cases: there may be other non-null columns in SetupNet that the insert does not set. That needs a look at the schema and defaults. Two concurrent first saves could both insert, unless a unique key on (UserId, Name) exists. It is also worth checking whether sibling update methods in this class share the same gap. A test should cover two things. First, calling UpdateDate for a missing (UserId, Name) creates exactly one row with the given date. Second, calling it again updates that row instead of adding another.